When a planning task completes, the feedback line leads with the summary of whatever drawing task the window is holding at that moment. If another drawing task has started or the field has been cleared, the wrong summary appears or none at all. Completion feedback should show the summary of the drawing task that belongs to this snapshot.

Right now, when `snapshot.State` is `PlanningTaskState.Completed`, the method checks the `_drawingTask` field and calls `WithNotes(_drawingTask.Snapshot.Summary, snapshot.Message)`. That field is shared window state, not tied to the snapshot being rendered. A completion notice that arrives after a newer drawing task has replaced the field shows that newer task's summary. If the field has been cleared, the summary is dropped and the message falls back to the cleaned execution line. Earlier in this method I already bind `drawingId` and `drawing` for this snapshot, so the completion branch should use those.

I'll gate on `drawingId is not null` and read `drawing!.Snapshot.Summary`. The null-forgiving operator relies on `drawing` always being set whenever `drawingId` is. I still need to confirm that in the binding code rather than assume it. I'll also update the comment to say it uses the bound task.

A test should start one drawing task, replace `_drawingTask` with a second one, then deliver a completed snapshot for the first. The feedback should carry the first task's summary, with the snapshot message added as notes.